Some small parts of the Deep Chest plugin and its Storage Master bridge are more roundabout than they need to be. There is a one-use local for the food check, a null-forgiving operator, a leftover alias, a copied captured variable, and casts before pattern matches. Tidy them so the code reads plainly, with behaviour unchanged.

In TransferCategories.GroupOf, the food test is stored in a bool that is read once and then returned on. Inlining it into the if keeps the same logic: IsFood or item type Fish gives TransferGroup.Food. In ConfigureStorageMaster, `storage!.Instance` uses a null-forgiving operator on a parameter that is then dereferenced anyway. The operator only affects nullable warnings, so dropping it leaves the runtime check `!storage.Instance` unchanged.

The bridge file has the same kind of clutter. `watched` only copies `__0`, so the lambda can capture `__0` directly, probably because the parameter is not reassigned before the callback fires. That needs a look. The `(bool)` casts before `is true` would throw if the value were null or not a bool. A plain `is true` pattern just yields false there, so this is a slight hardening, not a pure no-op. The `Debug` alias probably has no remaining users, which the build will confirm. Tests should confirm Fish and food still group as Food and claimed-card filtering is unchanged.